The shared test base class spreads its context and resource shortcuts over several places, with some declared between helper methods far from the other context accessors. There is also a `Unity` shortcut declared there. The shortcuts should be grouped in one place so the base class is easier to read and extend when writing new play-mode tests.

At present the test base class keeps `Core`, `UI` and `Command` together at the top. `Action` and `Wood` sit further down, after the day-assertion code and before the watch-ad helper, along with a `Unity` property. `Food` is declared separately again, just above `FirstSurvivor`. Nothing is broken. The scattering simply makes it hard to see which shortcuts exist, and helper methods get interleaved with property declarations.

I plan to move `Action`, `Wood` and `Food` up beside the other context accessors and keep their expressions the same, so that all the accessors sit together. I want to drop `Unity` entirely because the other accessors go through `UnityContexts.SharedInstance` directly. First I need to search the test classes that derive from this base for any use of `Unity`, since removing it would break them. Because this is a pure reorganisation, no behaviour changes. The only check I need is that the test project still compiles and the existing tests pass as before.